The sales-entry totals code is hard to follow because of its short local variable names. tPer holds a tax amount, not a percentage. txp holds the taxable value. cs, tx, tm and tamt say nothing about what they hold. Anyone checking the inclusive and exclusive Trade and M.R.P. tax paths has to trace each assignment to learn what a variable means, and that is how mistakes in tax figures slip in. I want these locals to have descriptive names, in line with the renames in the related forms. Every calculated value, grid cell and text box must stay exactly as it is now.

The per-row calculation sums a running amount and an item-wise discount over the "Sale" and "Negative" rows. For "PROD" tax, it then works out the tax for the current row in one of four ways, chosen by cbTaxOn and cbTaxMrpType. Two locals carry the result. txp is the taxable base, which the code writes to cell 21 and copies into TaxTot in the M.R.P. inclusive branches. tPer is the tax amount, which goes to cell 14 and is subtracted from cell 12 and from amount in the Trade inclusive path and the retail M.R.P. inclusive path. The name tPer reads as a percentage, and that is the main trap. A reader can easily think cell 14 stores a rate and misread the summary loop that adds cell 14 into cs and then writes it to txtTax.

This is a naming problem, not a logic problem, so I only rename. I'm not restructuring the branches or pulling the repeated Convert.ToSingle(txtProductTax.Text) into a helper, even though the code invites it. Any change to evaluation order or float handling could move a rounded total by a paisa, and I want the result to be easy to review as having no effect on behaviour. The new names follow what each value is. tamt becomes lineValue (rate times quantity before the percent discount). txp becomes taxableValue, tPer becomes taxAmount, and cs becomes taxTotal. tx becomes roundedTax in the two places that re-parse and round txtTax. tm becomes amountTotal in both arms of the bill-tax branch. The sibling forms are getting the same treatment (gridQty, roundedExcise, lineAmount, taxAmtTotal, taxableAmount), so the names should feel consistent across the project.

I'm deliberately leaving c, d, e and f alone in the tax-sum region, along with TaxLtr, TaxTot, AmtExc and TaxAmt. TaxTot is probably a field shared outside this method, so renaming it would spread the change further. The single-letter excise and discount accumulators can be handled later. The comments around these blocks describe the arithmetic without naming the old locals, so I don't expect any of them to need updating. I'll still read through them once.

The real risk is C# scoping. A local cannot reuse a name that an enclosing or overlapping scope already declares. I need to check that taxAmount, taxableValue and taxTotal don't clash with anything else declared in the same method, including locals further down the PROD block. The same goes for roundedTax at both of its sites. tx was already declared twice, so the nesting is probably disjoint, but I'll let the compiler confirm it. amountTotal sits in separate if/else arms next to AmtExc and TaxAmt, which differ in case and spelling, so that should be fine. I also have to make sure every use is renamed, especially the assignments into cells 14 and 21 that sit well below the declarations. A missed one would either fail to compile or, worse, bind to some other variable of the same name.

Nothing outside this method should need to change, because these are all locals. The grid cell indices, the column names such as DcCashDiscAmt and DcCessAmt, and the text boxes the code writes to all stay the same.

A test should pin down behaviour, not names. For each of the four PROD tax modes, with retail and non-retail for M.R.P. inclusive, it should check cells 12, 14 and 21 and the values of amount, txtTax and txtTotalAmount. The worked examples in the comments make good fixtures. An amount of 112 at 12% should leave 100 with tax 12. Ten units at 56 with 12% tax should give a base of 500 and tax of 60. The test should include a "Replacement" row, which must stay out of the tax sum, and check the bill-mode M.R.P. and exclusive paths for txtTotalAmount. The results before and after the rename should match exactly.